The settings dialog for designated dishes changes more than the user confirms. Clicking one of the print-mode labels writes the new print mode into the shared print setup straight away, so closing or cancelling the dialog still leaves the new mode active. Cancelling the colour picker for the warning, timeout or added-food panels resets that panel to white rather than keeping its colour. Also, an exception while loading the serving-station (划菜间) data can bring down the form. Cancel should leave everything as it was, and a load failure should be logged, not crash.

Right now label2_Click sets Print from the label's Tag and calls Band, and Band's doc comment says it stores the mode in the shared PosConfig.PosInstance.PrintSetup at once, before the user confirms. Nothing puts it back when the user leaves with btnClose or the window's close box, so the unconfirmed choice sticks for the whole POS session. Moving that write into the save path would change Band's documented behaviour, and other code may depend on it, probably the immediate preview styling. So I'd rather keep Band as it is and remember the original value: on the first label click, store PrintSetup.PrintType in a nullable field, and only then.

The restore goes in an OnFormClosed override. That catches btnClose, the title-bar close and anything else that closes the form, where a handler on one button would not. The rule is: if DialogResult is not OK and a snapshot exists, write it back. The save routine also needs to clear the snapshot once the settings are committed. Where it writes PrinterName and calls Common.SaveToConfigure, I set the field back to null, so a later close doesn't undo a save. I still need to check whether that save routine sets DialogResult to OK. If it does, the two guards overlap, which does no harm. The case to watch is that the snapshot is cleared inside the cmbPrintList != null branch, so if cmbPrintList were null a saved change could still be reverted unless DialogResult is OK. That is worth a look while I'm in there.

For colours, GetColor starts from Color.White, and the existing comment says plainly that cancelling gives White, which overwrites the panel. Returning Color.Empty on cancel and having the three click handlers skip the assignment when col.IsEmpty keeps the current colour. I'd rather have a sentinel than make GetColor return a bool with an out parameter, because the three callers stay almost the same. ColorDialog never hands back Color.Empty when the user confirms, so there's no clash.

GetHCDate calls deskmanager.GetHCDate and then fills controls. A remote or parsing error currently escapes, probably from the form's load. I wrap the whole body in try/catch and send the exception to Log.WriteLog(this.GetType(), ex). The existing MessageBoxEx for a false bResult stays as it is. I'm not adding a message box for exceptions, because a log entry is enough to diagnose and the form can still open.

Tests should cover these cases. Click a print label and close without saving: PrintType goes back to its old value. Click several labels and cancel: it goes back to the value from before the first click, not an in-between one. Save, then close: the new value stays. Cancel the colour dialog: the panel colour doesn't change. Make GetHCDate throw: the exception is logged and no exception escapes.